This utility class no longer builds against the rest of the library. The product-type enumeration, the EmailSender static that controls sending a copy of notification e-mails, and the home of the StringToCollection helper have all moved or been renamed. The code here still uses the old names. The file needs to compile again without changing behaviour. It should still pick only the licensed products in the loop, still honour the send-copy setting for incomplete-purchase and waiting-payment e-mails, and still read payment-type configuration the same way.

Right now the loop over a purchase's product relations skips any product whose ProductType is not Constants.EnumProductType.SOFTWARE. The two notification paths set EmailSender.mblnSendCopyToRenmero before sending the incomplete-purchase and waiting-payment e-mails. The two Visanet and Locaweb routines parse PaymentType.StringConfig through SoftwareERP.Lib.Convert.StringToCollection. All three names are now stale. The product-type enum probably names this kind of product LICENSE rather than SOFTWARE. The copy flag on EmailSender is probably now mblnSendCopyToAndre. The PaymentType data object's own comment says its config is read by Util.Convert.StringToCollection.

The fixes are small renames. ProductType appears to be an integer property, so comparing it to the enum value needs an explicit (int) cast. I keep the fully qualified SoftwareERP.Lib.Util.Convert rather than a bare Convert. The data objects in this library already call System's Convert.ToInt64 under the plain name, so full qualification avoids any doubt about which Convert is meant. For the e-mail flag I only change the name. The comment already notes that it is a static setting that carries over to later e-mails until something resets it. That behaviour stays exactly as it is, and I am not touching it here.

I still need to check a few things. LICENSE must really be the member that matches what SOFTWARE used to select, and its numeric value must match what is stored in product rows. Otherwise the loop silently processes nothing, or processes the wrong products. I also need to confirm that the renamed EmailSender field has the same meaning. Any other callers of the old names elsewhere probably need the same update. A test should show that a purchase with mixed product types only processes the licence-type items. It should also show that StringToCollection still yields keys such as LocawebID from a sample config string.